Every mini-game scene setup builds its intro panel (title, start button, manual button) and its manual panel (text, close button) by hand, with identical names and positions. Copy-pasting this across every game invites drift and makes layout tweaks tedious. The intro and manual screens should be produced one consistent way, with each game supplying only its title, manual text and handler names.

Right now the Naengmyeon scene builder creates "Intro" with b.Ui, then adds a "Title" text at y 200, a "StartButton" at y -100 and a "ManualButton" at y -250, both wired to the manager. Later it creates "Manual" with a "ManualText" of width 1400 and a "ManualCloseButton" at y -300 bound to "HideManual". The Bongseonhwa, Kimjang, Songpyeon, red-bean, spot-the-difference and Neolttwigi builders repeat the same sequence, changing only the strings. I want to move that into builder methods, Intro(canvas, title, manager, startMethod, manualMethod) and Manual(canvas, text, manager, closeMethod), and switch every scene to call them.

I'm keeping the handler names as parameters rather than hardcoding "OnStartButton", "ShowManual" and "HideManual". Every scene uses those names today, but passing them keeps the helpers from depending on one manager's API. The helpers must return the panel GameObject, because each scene still passes intro and manual into the manager as introPanel and manualPanel. A test should check that the generated hierarchy keeps the same object names, positions, text widths and button bindings as the hand-built version. Other code probably finds these objects by name.